The code-display logic on the computer monitor splits a four-digit code into digits using the cryptic locals t, h, dd and s, and the comment repeats those abbreviations. Anyone reading or editing it has to guess what each holds. The digit variables and the comment should read plainly, with no change in behaviour.

When the picture index for the current element is 3, the code parses codeText into n. It then pulls out the thousands, hundreds, tens and units digits by repeated division and subtraction. Each digit indexes spriteNumbers to set code1 through code4. The arithmetic is correct, but the names t, h, dd and s are opaque, and dd in particular does not suggest "tens". The explanatory comment uses the same shorthand, so it does not help either. I am renaming the locals to thousands, hundreds, tens and units and rewording the comment to match. The comment now wraps onto a second line.

I am deliberately leaving the arithmetic alone, including the subtraction-based extraction where modulo would be shorter, so behaviour stays identical. For the same reason, a code outside 0–9999 still indexes out of range as it does today. These are locals, so nothing outside this block should need updating. A test would only have to confirm that 4578 still yields sprites 4, 5, 7 and 8 in order.